The Dibos live content test checks availability, display name and the shown image, but not whether live audio can be offered for that content. A regression where the Dibos live audio control factory stops accepting Dibos live content would go unnoticed. The test should fail in that case.

The test builds a live DibosCameoContent for the "Entrance" camera. It asserts IsAvailable, the display name and the ImageTimeStamp on the ImageDecoderControl, then tears the content down to move on to playback. Nothing in it touches audio, so the path an operator uses to get live sound with the picture has no coverage here. I want to check, while the live content is still set up, that the audio control factory registered for Dibos live accepts it.

The factory should come through ServiceProvider.GetObject<IAudioControlFactory> under the name "DibosLiveAudioControlFactory", the same way the client resolves it. Constructing a factory directly would skip the registration. I still need to confirm that this name matches the registration. The test only needs WorksWith(liveContent) to return true. It does not need to create the control, which would probably pull in audio dependencies the test setup doesn't provide. The check has to go before TearDown, and the only other edit is a using for the Audio.AudioMgr namespace.